The codebase is full of casts that do nothing: Instantiate results cast to GameObject with a parenthesised cast or "as", a float cast on a value that is already float, an object cast on an enum argument, and so on. They clutter the code and hide what the real types are. We want them cleaned out everywhere, including the load game menu, with no change in behaviour.

In the load game menu, each saved game and example game gets a row view. The code instantiates the SavedGameView or ExampleSavedGameView prefab from Bootstrap's UIPrefabs and casts the result to GameObject. The row is then parented to the scroller's ScrollRect content and Initialize is called on the view component. The GameObject cast only does anything if those prefab fields are typed as plain Object. Unity's generic Instantiate<T> returns the same type it is given, so if the fields are GameObject, the overload resolves to the generic one and the cast is noise. Other places already declare prefabs as GameObject, for example the Satellites GameObject array, which supports this. I still need to check the UIPrefabs field types. If either one is Object, removing the cast would break the compile.

I prefer dropping the cast to switching to "as GameObject" or "var". Dropping it keeps the explicit GameObject local and puts the type on the prefab field, where it belongs. The same sweep covers the other files: Instantiate casts, the "as GameObject" in body loading, a redundant float cast around Mathf.Pow, an object cast on GameState.EditMode, and a long cast on a JSON integer. Each one needs its source type checked. The PlanetSize cast also needs care: if PlanetSize is an int, removing the cast still divides by 9f, so the result is float, but that should be confirmed. Behaviour must stay the same. A compile plus opening the load menu and seeing both lists populate is the real check.